The client class in ERPConnectServices exposes more than we want to support. Callers can change service application settings, fetch the service application info, run XQL queries that return an ERPDataTable, pass parameter collections to the result-set query, and call a table query without settings. We want a smaller client surface. Reading settings, pinging, running functions, the DataTable XQL calls, a plain result-set query, and the table query that takes explicit settings should remain. Writing settings should no longer be possible from the client, and the proxy should stop offering it too.

Right now the client forwards nearly everything to `_proxy` using `_context`, and `_connectionScope` where a scope is needed. `UpdateSetting` goes through a proxy method that wraps `application.UpdateSetting` in `Execute<object>`. `GetServiceApplicationInfo` returns an `ERPServiceApplicationInfo`. `ExecuteXQL` has a one-argument overload and a parameterised overload. The one-argument `ExecuteXQLAndReturnResultSet` forwards to an overload that takes an `ERPXtractQLParameterCollection`. `ExecuteTableQuery(tableName)` forwards to the settings overload with null. All of these are public virtual members, and we don't want to keep maintaining them as supported API.

I'm going to delete these members rather than mark them obsolete. They are virtual, so a subclass that overrides them will stop compiling, and that tells the owner loudly that the member is gone. For the result-set query, the parameterless entry point has to keep working. I'll have it call `_proxy.ExecuteXQLAndReturnResultSet` directly with null parameters, so its behaviour doesn't change. `UpdateSetting` is the only member I'm taking out of the proxy as well. The proxy's `GetServiceApplicationInfo`, `ExecuteXQL`, and parameterised result-set entry points probably have no other callers, but I still need to check that before deciding whether to leave them.

Any caller of the one-argument `ExecuteTableQuery` will now have to pass `null` settings explicitly. I also need to search for uses of `ExecuteXQL` and move them to `ExecuteXQLAndReturnDataTable` where that fits. Tests should confirm three things. First, `ExecuteXQLAndReturnResultSet(query)` still reaches the proxy with the current context and scope and null parameters. Second, `GetSetting` still reads through the proxy. Third, `ExecuteTableQuery` with explicit settings still works.